The feedback and review tests build the review box's five stars themselves as loose Image objects, and then call starButtonClick directly. The scenes these tests open should already carry those stars, and a star should be picked the way a player picks it, by clicking the star.

Right now FeedbackTests reaches into EkSystemReviewFeedbackBox's private reviewBox. It fills EkSetItemBox.starList with five parentless GameObjects carrying Image, then calls review.starButtonClick(2). SetTests does the same with starButtonClick(3). Because the test supplies the stars, nothing checks that the scene wiring gives the box its stars. Calling the method directly also skips whatever listener the box attaches to each star. The same pattern appears elsewhere too: LessonTests registers its own WordScene content and builds topbox1StarArray inline.

I'm moving that setup into per-scene content components that run before the scene's Awake, backed by a shared helper that puts the five stars under "reviewBox" as children. The tests then click a star through ClickEventListener.Get(star.gameObject).OnPointerClick(null). That relies on the box having attached its listener by then, which still needs a check. The UnityEngine.UI import drops out of the feedback test. The tests should pin the empty-content message, the coloring up to the clicked star (red at index 3, gray at index 4), and the success message.